The console view of the running game only lists the active screens and the visible text with each object's name. Someone driving the game from the console cannot tell which buttons can be pressed, or what is happening in a match: where their knight is, which way it faces, how fast it moves, its spear, score and boost, or which other knights are close by. The view should also list the buttons that are actually on screen and, while the player's knight is in play, report that knight's state and the knights within the camera's view of it. That way a match can be followed and played through text alone.

Today `show` finds the canvas, prints the active screens, then walks the objects and prints each shown text as "name: text". Nothing covers buttons or gameplay. So I add a "buttons:" line listing active objects that have a `Button`. Some buttons sit off-screen until they slide in, such as screenshot and cross-promotion. To leave those out I treat a button as shown only if its local x plus its rect width is at least 0 and its local x is below half the screen width. I use that rough bound because those buttons are parked off-screen along x. Doing a full rect-overlap test would be more exact, but it is more than this needs.

For the match I read `GameManager.Instance.player` and print only while its game object is active in the hierarchy, so menus don't show stale data. The heading comes from the body's rotation applied to `Vector2.left`. I turn that into degrees and normalise it to 0–360 so the value is stable. Speed is the `Rigidbody2D` velocity magnitude. I also print the spear size, score, boost points, the boost bar's fill amount and the camera's orthographic size. The controller arrow matters only when it is active, so its offset and scale are added only then. Number formatting uses `CultureInfo.InvariantCulture`, so decimal separators don't depend on the machine.

"Near" means other active knights within the camera's half-extents of the player: the orthographic size vertically, and that size times the aspect ratio horizontally. A small `describe` helper gives name, position and a "dead" marker. It is shared by the player line and the near list so both read the same way. A test should check these points. An off-screen parked button is missing from the button list. The player lines appear only in play. The heading is 0–360. A knight just outside the vertical or horizontal extent is left out, and dead knights are marked.